The application form's step four summary page refers to the hardship-plan solution, the living-expenses progress step, the mortgage and car-loan debt kinds, and the "unspecified" reference note by names that no longer match the shared enums. Other step pages also use several different names for the same hardship plan. The summary page should use the same names as the rest of the form. Its behaviour must stay the same: hardship plans budget monthly and use their own surplus calculation, each secured debt is counted exactly once, and the expenses check still runs for the living-expenses step.

Step four builds the budget summary. BudgetFrequency forces Frequency.M when the default solution is the hardship proposal, which it tests as ReviveSuggestion.TemporaryHardshipProposal, and otherwise uses the user's chosen frequency. The surplus property makes the same test to choose between AmountPerFrequencySurplusPersonal and the ZALVORO variant. ValidationMethods keys the expenses validator under ProgressAppForm.SetNonHEM. The annual secured-debt totals filter on NatureOfDebt.MortgagePayments and NatureOfDebt.CarLoan. The reference-note lookup falls back to ReferenceName.NotSpecified.

The cause is naming drift. The same hardship plan appears as TemporaryHardshipProposal here, SolutionNameZalvoro in UnsecuredDebtSection, ZALVORO in BaseStepThreeSections, and Pause in Solution. The debt kinds and the progress step have a similar spread. The shared enums are probably settling on one name per concept: ReviveSuggestion.STHA, ProgressAppForm.LivingExpenses, NatureOfDebt.HouseMortgage and NatureOfDebt.MotorVehicleSecurity, and ReferenceName.None. This page has to follow those names or it will probably stop compiling.

I could keep the old names as obsolete aliases so that each page moves over on its own schedule. That would leave five spellings of one solution, and that spread is the confusion I want to end. So I am renaming at every use site. The sibling step-three pages and the Solution page move in the same change. This is a rename, not a redesign, so every condition keeps its exact shape: the equality test in BudgetFrequency, the inequality test in the surplus getter, and the null-tolerant validator call.

The secured-debt split needs the most care. OtherPaymentsToSecuredCreditors is defined as the complement of the mortgage and car filters. If I renamed only one side, a mortgage would either be counted twice or be dropped, depending on which side kept the stale name. All three expressions must use the same two members. A debt of any other nature, including a newly added one, still falls into "other" by design.

The ValidationMethods key also matters. If LivingExpenses is not the progress value that the base page looks up for this step, the expenses validator will silently never run. I need to check how BaseApplicationFormPages consumes the dictionary. The switch in the reference-note lookup now falls back to ReferenceName.None. I should confirm None is what staff are meant to see for an unmatched label, rather than a blank entry. The separate income mapping still mentions IncomeNotSpecified, and I am not changing it.

Tests should cover these behaviours:
- With the default solution set to the hardship plan, BudgetFrequency is monthly and the surplus comes from the ZALVORO calculation.
- Any other solution uses the user's frequency and the personal surplus calculation.
- For a mix of mortgage, vehicle and other secured debts, the three annual totals add up to the full secured total with nothing counted twice.
- An unrecognised label maps to None.
- The expenses validator is reached through the living-expenses step key and passes when the validator is null.